On Mono/libgdiplus, reopening a TIFF that our own save routine wrote with no resolution tags fails. The copy into a 32bpp ARGB bitmap is rejected because the image reports 0 DPI. Such files should load and display at one source pixel per target pixel.

Right now I make a new 32bpp ARGB bitmap the size of the source and copy the source's horizontal and vertical DPI onto it with SetResolution. Then I draw the source at (0,0) with DrawImage(Image, Point). Copying the DPI matters because that overload sizes the drawing from physical resolution, and matching DPI keeps it one pixel to one pixel. A TIFF written without resolution tags, which saveDocument probably produces, reports 0 under libgdiplus, and SetResolution rejects 0. So a file we wrote ourselves can't be reopened.

I don't want to force a fallback like 96 DPI or switch to a different DrawImage overload. Instead I'll copy the resolution only when HorizontalResolution is positive. When it's 0, libgdiplus already draws at pixel size, so skipping the call keeps the 1:1 result. I only test the horizontal value, on the assumption that both axes are either tagged or missing together. A test should load an untagged TIFF and check that loading doesn't throw and the pixels match. It should also check that a tagged file with non-default DPI still copies 1:1.